The tax composition sync endpoints in the POS-native web API act on the wrong entity. Marking a change as synced records it under the TaxSituation class, and deleting runs a product-variant delete. A terminal's acknowledgements and deletions need to hit tax compositions instead, or sync state and data diverge.

In this controller, the sync acknowledgement calls `_bizCoresSync.SetSincronize` with `Classe.Get("TaxSituation")`. That marks the change row under another class, so the tax composition change probably stays pending forever. The delete handler builds a `ralmelio.biz.Produto` and calls `DeleteVariante(item.EntityID)`. That would try to remove a product variant with the composition's id. Both look like handlers copied from other controllers and never adapted. Other controllers show the same pattern: Stock was using RetailTicket, and GrupoComposicaoImposto and TipoLancamentoCaixa were deleting through `Produto`.

The fix is to pass `Classe.Get("TaxComposition")` and to use `ralmelio.biz.ComposicaoImposto` with its plain `Delete`, the way the other corrected controllers do. I still need to confirm that "TaxComposition" is the class name the change-tracking side writes. I also need to check that the action's parameter type matches `ComposicaoImposto`. A test should show that acknowledging clears the pending tax composition item, and that deleting removes the composition and not a variant.